The trigger qualifier enumeration in the BRABETIX interop layer now uses new member names. NoTrigger, IN0–IN5 and OUT0–OUT7 have given way to eNoTrigger, eInTrigger1–eInTrigger6 and eOutTrigger1–eOutTrigger8. This configuration page still refers to the old names, so it no longer builds against the updated library. The page needs to compile again and behave exactly as before. IN triggers and NoTrigger still go in the IN row and OUT triggers in the OUT row. Labels still read "IN 1"…"IN 6" and "OUT 1"…"OUT 8", because those labels also serve as the radio button names used for lookup.

Three places in this page switch on BRABETIX.ETriggerQualifier. Two of them are layout switches. The first sends NoTrigger and IN0–IN5 to the IN column, using m_LabelINTriggerChannel.Left, m_LabelPulseForm1.Left and yIN. It sends OUT0–OUT7 to the OUT column, using m_LabelOUTTriggerChannel.Left, m_LabelPulseForm2.Left and yOUT. The second advances yIN or yOUT to panel.Bottom + 10 after placing a panel. The third switch is GetTriggerText, which maps the zero-based qualifiers to one-based labels, so IN0 becomes "IN 1" and OUT7 becomes "OUT 8". NoTrigger gets an empty string.

The enum members have been renamed, and the new names are one-based. IN0 is now eInTrigger1 and OUT7 is now eOutTrigger8. None of the old identifiers exist any more, so every case label here fails to compile. The same interop update reaches other parts of the UI too. For example, the tab page that read the ATL mode through ATLModes now casts to BRABETIX.EATLUIMode. This file is one piece of that sweep.

The fix is a straight rename in every case label, keeping each mapping intact. The main trap is the off-by-one shift. IN0 must become eInTrigger1, not eInTrigger0, and in GetTriggerText the text "IN 1" has to stay attached to that member. If the labels were left as they are but attached to the wrong member, the button names would silently drift. That matters because GetTriggerText feeds the radio button Name, which is the lookup key in OnRadioButtonCheckedChanged. I also need to update the summary comment on GetTriggerText so it refers to eInTrigger1, eOutTrigger8 and eNoTrigger.

I could replace GetTriggerText with something derived from the enum, such as parsing the member name or computing an offset from the numeric value. That would tie the visible labels to however the library chooses to name or number its members, which is exactly what just changed. Explicit cases keep the labels stable and readable, so I am keeping them.

Edge cases: the switches cast TriggerChannel to the enum. I am assuming the numeric values behind the members are unchanged and only the names moved. If the library also renumbered them, any stored trigger channel values would map differently, and I still need to check the enum definition for that. Values outside the listed cases fall through as before. GetTriggerText returns "" for them, and the layout switches probably leave the positions at whatever they were set to beforehand. NoTrigger still shares the IN branch in both layout switches, which keeps the existing placement of the "no trigger" button. Any other file that names IN0 or OUT0 and the like needs the same rename, and a project-wide search should find those.

A test should pin down GetTriggerText for every member. eNoTrigger gives "", eInTrigger1 through eInTrigger6 give "IN 1" through "IN 6", and eOutTrigger1 through eOutTrigger8 give "OUT 1" through "OUT 8". It should also check that selecting a radio button by each label still resolves to the matching qualifier. For layout, a check that an eInTrigger panel lands in the IN column, an eOutTrigger panel lands in the OUT column, and eNoTrigger lands in the IN column would catch a case placed under the wrong branch.